The Typing helpers that callers invoke are exposed only under opaque numeric names such as x_4009_9. At call sites like the kind check here, nobody can tell which rule is being applied. The helpers need descriptive names so the checker code can be read and maintained.

At this call site, Cy_0_32250 checks an argument's kind against the formal kind. It calls Typing.x_4009_9 with the captured context values, both kinds, the base kind and both well-formedness proofs. It then branches on __tag: 1 for a mismatch, 2 for the proof. The surrounding comments already explain that this is kind subsumption, but the callee's name says nothing about it. The same helper is also called from other Typing files that build WFE_TApp and type-effect contexts. Sibling helpers are just as opaque: x_4022_11, x_4036_11, x_4094_23 and x_4258 are examples.

I am renaming the helper to subsumeTypeKind and leaving its argument order and the tag handling exactly as they are. I am not adding a wrapper or alias, because that would leave the opaque name reachable. Every caller has to switch in the same step, and the definition has to be renamed with them. The related helpers get names too, such as subsumeValueType and subsumeExprType. Comments that mention the old names also need updating. The test that matters is that everything still compiles and that kind-mismatch and kind-match cases give the same results as before.